The registration form's name field wiring (pointing the email-registration button's NameFieldTransform at its user name input) currently lives in the social area's build step, by a search over the whole level. It belongs with the authorization/online area that owns the form, so the wiring should live there.

Today BuildSocial, after ServeChatHistory, searches _level with GetComponentsInChildren for every Button_AuthorizationMenu_RegisterWithEmail (including inactive ones) and sets NameFieldTransform to InputUsername.transform. Its comment says the form answers every confirmation and would throw before a guild rank change heard its own answer. It also says the wiring was parked there until the online area's file took it over. The authorization menu build already creates that button via Button<Button_AuthorizationMenu_RegisterWithEmail>(registration). So I can keep the component it returns and set the field right there. That is better than a level-wide search from another area, which depends on ordering and could catch unrelated instances.

I remove the loop from BuildSocial and carry a shorter form of the comment over. This assumes Button<T> returns the component. That needs checking, and so does whether any other registration button outside this window relied on the loop. A test should confirm that a confirmation during a guild rank change no longer throws, and that the name field selected is the user name input.